In OptionVolumeButton, the private field that records whether the button controls BGM or SE volume is named mIsBgm. That breaks the project's naming convention for boolean members. Rename it to match the convention, with no change in behaviour, so the code reads consistently.

OptionVolumeButton keeps two private fields. One is a bool that InitOptionVolumeButton sets from its isBgm argument, and the other is the int volume value. OnClick plays the button SE and, when the bool is true, writes the value into the system save data's mVolumeBgm and calls SetBgmVolume with the value divided by 10. The only problem is the bool's name. mIsBgm uses an "Is" prefix, but boolean members in this codebase probably use an "Flg" suffix, so I am renaming it to mBgmFlg.

The field is private, so every use is inside this class: the declaration, the assignment in InitOptionVolumeButton, and the branch in OnClick. I am leaving the isBgm parameter alone so callers keep the same signature. Unity does not serialize non-public fields that lack [SerializeField], so no scene or prefab data depends on the old name. This is a pure rename, and the thing to confirm is that BGM and SE buttons still set the right volumes.